When a EuroConcord job is uploaded, regular sensors are only converted to database values if the download created encrypted sensor variants. Otherwise their properties go back exactly as read. Separately, after an event is converted to database values, it ends up at the end of the event list instead of at its own position, so later lookups by event number can pick up the wrong event. Regular sensors should always be converted on upload, and each converted event should keep its original position in the list.

In the upload conversion path, the loop that calls ConvertSensorSpecificPropertiesToDBValues for every index below EUROCONCORD_SENSORCOUNT sits inside the `if (EncryptedSensorsCreated)` block, next to the encrypted-sensor loop. The comment above explains that choice as "Otherwise regular sensors are also left as read." That is the bug: regular sensors need conversion no matter what happened to the encrypted variants. Only the encrypted loop needs to depend on the flag. I'll move the regular loop out of the block so it runs every time. That keeps the existing order when the flag is set, encrypted first and then regular, and it runs only the regular conversion when the flag is clear. I'll also update the comment so it stays accurate.

The two event conversion routines both finish with `EuroConcordEvents.RemoveAt((int)eventnum)` followed by `EuroConcordEvents.Add(ev)`. Each converted event is therefore moved to the end of the list. That shifts every later element down by one. If the caller loops eventnum upward, the next index now refers to an event that has already shifted, so events can be skipped or converted twice, and the final order no longer matches event numbers. Assigning through the indexer, `EuroConcordEvents[(int)eventnum] = ev`, replaces the event in place and keeps the list length and order unchanged. I'll make the same change in both routines.

A test should upload a job with EncryptedSensorsCreated set to false and check that regular sensor properties arrive converted. A second test should convert several events and check that each sits at its original index, that none is duplicated or missing, and that the count is unchanged.